The medical-dependent general request table is being renamed from the DRABETRO prefix to the SDS prefix, along with its parent general request table. The form and related code still refer to the old table type and need to use the renamed one. Otherwise the build breaks and the form cannot bind its dependents data source.

Right now the form declares its backing field for the medical-dependents data source as a DRABETROGeneralRequestMedicalDependent. The accessor that fills this field casts the cursor of the "DRABETROGeneralRequestMedicalDependent" data source to that type. When the data source is missing, it returns a fresh instance of that type. Once the table type becomes SDSGeneralRequestMedicalDependent, the field's declared type and the accessor's return type have to match. If they don't, the assignment from the cursor cast will not compile. So I am retyping the field to SDSGeneralRequestMedicalDependent.

I am not renaming the field itself, the query and query-run fields, or the data source name string. The accessor still looks up the data source as "DRABETROGeneralRequestMedicalDependent". Renaming the data source is a separate decision, and it probably needs a check against the form metadata. The same type swap is needed in the request-trans table code, which uses DRABETROGeneralRequest and the medical dependent buffers, so it should be done there too. A test should confirm two things. First, the form opens and the accessor returns a typed buffer from the data source. Second, when the data source is absent, the accessor falls back to an empty SDSGeneralRequestMedicalDependent.